In the lockout handling, the out variables for ParseSessionsQuery are named `thisSession` and `message`, which does not describe the values they receive. Another call site names the same outputs `samplingRate` and `errorText`. The variables should carry names that say what they hold, so readers are not misled, with no change in behaviour.

When the GUI is locked out of the laser, this block calls ParseSessionsQuery with four out arguments. It then loops over the returned `sessions` to find the current and controlling sources. The third and fourth outputs are declared as `int thisSession` and `string message`. The other caller uses `samplingRate` and `errorText` for the same slots. Those names cannot all be right, and they probably reflect guesses rather than the method's real outputs. From the parser's side, these slots most likely return the highest access level and its name. I'll confirm that against ParseSessionsQuery itself before committing to the names.

I'm renaming the locals to `highestAccessLevel` and `highestAccessLevelName` here. The other call site gets the same names, so both callers read alike. I'm keeping the change to a pure rename: the types, the out order, the `guiLockedOutLaser` condition and the session loop stay as they are. This is part of a wider cleanup that also replaces names like `kludge1`, `i4` and `rr` in other files. A clean build is the main check. Beyond that, lockout tooltip and source reporting should behave exactly as before.